The scene settings in the product database do not agree on what kind of parameter each one is. In this file, the scene name is typed as a date, the scene number as an unsigned value, and the start, save and "object N should be changed" flags as enums. The matching blocks in other files use yet other types for the same settings, such as display, combo, radio button, restricted text or IEC-style codes. Anything that builds editors or validates values from the type then treats the same setting differently depending on which block it sits in. Each kind of scene setting should carry one consistent type everywhere: a text type for the name, a constant-value type for the number, and an enumeration type for the option and flag fields.

In this file each scene child calls Initialize with a ParameterType argument, and the values are a mix. Par_Ns1 passes ParameterType.Date even though its starting object is the text key "Text_Text" and it has no value variable, so it is plainly a free-text scene name. Par_Sn passes ValueUnSigned with Var_Sn and an upper bound of 63. Par_Scsw, Par_Scs and the five Par_Osc children pass ValueEnum. The sibling blocks in other files describe the same settings with Display, RESTRICTEDNEGATIVETEXT, IEC6305620, SCENE, IEC6305616, Enum, Radiobutton, COMBO and IEC6305610. Nothing in these values reflects a real difference between the blocks. They are simply inconsistent.

This matters because the type is probably what consumers switch on to decide how a setting is shown and checked. A scene name typed as a date is likely to be rendered or validated wrongly, and a flag typed differently in two blocks will look different to the user for no reason. The fix is to choose one type per kind of setting and use it in every block. The scene name becomes STRING. The scene number becomes V_CONST. The scene-start option, the save flag and the object-change flags become ENUM. The other blocks are being moved to the same three names, so this file has to follow or it stays the odd one out.

I could have kept one of the names this file already uses, for example ValueEnum, and pushed it into the other files. But the target names are shared across every block, and ValueEnum or ValueUnSigned exist in this file's vocabulary only. The scene number takes V_CONST and not ENUM even though another block used Enum for it. That block's own comment says it pairs Enum with a range variable rather than an option list. Var_Sn is likewise a range with an upper bound of 63, not a list of options, so a value-style type fits it better than an enumeration. What V_CONST means exactly is not obvious from its name, and I should confirm that it suits a ranged number before relying on it.

Only the type argument changes. The offsets stay as they are: 0 for the name, 176 for the number, 177 for the start and save fields, and 178 for the object flags. Each call keeps its size, mask, shift, starting value, variable and text key. So the bit packing stays the same. Par_Scsw keeps mask 3 with shift 0 and Par_Scs keeps mask 4 with shift 2 at 177, and the Osc flags keep masks 1, 2, 4, 8 and 16 with shifts 0 to 4 at 178. The existing comments talk about those numbers rather than the type, so they remain accurate.

Beyond this file, I need to check that STRING, V_CONST and ENUM are defined in the ParameterType enum that every block references. One block uses the fully qualified PDBEnums path, so that enum needs checking as well. I also need to look for code that switches on the old names, such as Date, ValueEnum or COMBO. That code may need to treat the new values the same way, or old entries may become unused.

A test should build each scene block and assert three things. The name child reports STRING, the number child reports V_CONST, and every option and flag child reports ENUM. It should also check that offsets, masks, shifts and starting values are unchanged, so the type cleanup cannot silently shift any stored bits.